The EntityTracker rendering code is full of explicit (Vector3) and (Vector3d) casts on values that already convert implicitly, for example when setting the eye and grabber billboard positions or projecting an entity to screen space. The casts add noise and make real precision-sensitive spots harder to spot. Remove the redundant ones across the partial class. Behaviour must stay exactly the same.

Right now the eye billboard, the grabber billboard and the screen projection each wrap a Vector3d in a (Vector3) cast before handing it to transform.position or camera.WorldToScreenPoint. Vector3d probably defines an implicit conversion to Vector3, and from Vector3, which would make these casts redundant. I'll confirm that in the type before relying on it. If it holds, the implicit path does the same double-to-float narrowing as the explicit cast, so positions come out identical and no precision is lost or gained. Leaving the casts in is harmless, but it makes every conversion look deliberate, which hides the places where the cast actually matters.

The same pattern appears in the other EntityTracker partials: LookAt targets and up hints, InverseTransformDirection in the debug radars, Random.onUnitSphere and GetObtVelocity assignments, and Quaternion.LookRotation arguments. I'll clean those up together so the class stays consistent. The rake chase code also has a throwaway chaseDirection local that only aliases toVessel, so I'll inline it. The edge case to watch is mixed arithmetic. In an expression like transform.position + heading, where one side is Vector3 and the other Vector3d, dropping the cast would probably make operator resolution ambiguous, so the cast on heading stays. A clean build is the real check. After that, a quick in-game look should confirm the billboards, ground entity facing and radar dots behave exactly as they did before.